Stevedore job numbering and productivity figures are wrong in several places. Saving a new job counter overwrites the counter for every period that shares the prefix, not only the period being numbered. Elapsed time between two timestamps comes out wrong whenever the end minutes are smaller than the start minutes. Tonnes per hour treats hours-and-minutes as a decimal. Midnight entered as "12:xx AM" is read as noon. Counters must stay separate per apply date, and delays and TPH must be correct for operational reporting.

In the counter update branch, `lFound` leads to an UPDATE on JobNo filtered only by Prefix. The counter is probably kept per prefix and apply date, so every period's row gets the new value. I'll add `apply_date = QuoteSql(applyDate)` to the WHERE clause so only the current period changes. The insert path probably already writes apply_date, but that needs a look. The same routine ends with `return true` after `dr = null`, so it reports success even when it falls through. I'll make that fall-through return false, and I need to check what callers expect on that path.

GetDelay computes CompMinutes as end minutes minus start minutes. The current adjustment only fires when that value is above 60, which a difference of two-digit minutes can never reach. A negative value, as in 10:50 to 11:10, is never corrected. I'll borrow instead: when CompMinutes < 0, decrement CompHours and add 60. The result appears to be encoded as hours.minutes. GetTPHGross then divides weight by that value, so 1.30 would count as 1.3 hours instead of 1.5. I'll convert it there, as the floor plus the fractional part times 100 over 60. Converting in GetTPHGross and not in GetDelay keeps other GetDelay callers unchanged.

In ChangeTime, AM is currently left alone, so "12:15 AM" stays 12. I'll map a leading "12" under AM to "00", keeping the next three characters (":MM"). Tests should cover: 10:50 to 11:10 giving 0.20; TPH for a 1h30 span; "12:05 AM" becoming "00:05"; and a counter update leaving other apply dates untouched.